Saving a company profile fails when the company has no matching product record. The profile update should still succeed and return the profile's id, with the product rename simply applying only where a product exists. Companies without a product row should be editable like any other, and the existing rename path for companies that do have one must keep working.

The update path of ICompanyProfileService.UpdateProfile renames the company's product alongside the profile fields. The existing test already checks that the product keyed by the same code ends up named "Renamed product", with the reply-to address and profile image also handled. My guess is that the service fetches the product with a single-result query and writes the new name onto it. That would throw when no row exists, so the whole save is aborted even though the profile data itself is fine. I need to confirm this against the service code. The fix I intend is to treat the product as optional: update its name when present, and otherwise carry on with the rest of the profile update. I don't want to invent a product row, since the profile doesn't require one.

In the test I'm dropping the step that nulled out T050002's ProductName beforehand, so the main scenario is a plain rename of an existing product. Then, reusing the same scope and service, I remove the product for T050003 and call UpdateProfile for that company, with a new name, the current TaxId, a product name and IsSendSms set. The assertion pins that the call returns that profile's CompanyProfileId rather than throwing.